When a client's schedule has several lines planned for the same weekday, the monthly attendance report allows only the units of whichever line comes last. The result changes with line order. Every line's units should count, and a schedule item with no lines must not break the report.

Today `hourSum` starts as an empty dictionary. Entries are only added inside the loop over `item.Lines`, under a guard that sets the day to 0, probably when the key is missing. The lines that follow then assign `line.TotalLength` for each day whose `WeekPlan` is 'H'. That has two problems. First, a later line overwrites an earlier one, so 4 and 1 units on Monday give 1 or 4 depending on order. Second, an item with no lines, or only zero-length ones, leaves the dictionary without some or all of the seven days. The comment claims lookups never miss, but that is not true.

I'll pre-fill days 0 through 6 with 0 and change the assignment to `+=`. That makes the comment true and makes the total independent of line order. The existing zero guard can stay; it only touches days that are missing, and after the pre-fill none are, so it is harmless. The test should give one client two Monday lines, check that reversing them leaves the report's output unchanged, and include a client whose schedule has no lines.